The world map misbehaves in two situations. When a sepia tile switches to its normal-colour material, it also jumps forward along the map instead of staying where it was, which leaves a visible seam. And if the camera jumps back by more than one tile, the tile window is not rebuilt, so tiles can go missing. Both cases should show a correct, continuous map.

In the sepia-replacement code, when a mesh's material name matches `SepiaMapSpriteNames[SepiaInterval]` or `[SepiaInterval+1]`, the code loads the matching `MapSpriteNames` material. It then sets the local position to x 2.56, y 0, and the old z plus 5.12. The material swap only changes how the tile looks, so the extra 5.12 on z moves an already placed tile one step further along. I am keeping the x and y values as they are and keeping the existing z, so the tile stays in its slot. The two branches are identical apart from the index, so both need the same fix.

In the interval update, `currentInterval` comes from camera z divided by `MapPieceSize.z`. The full rebuild, which drains `ActivePool` and appends tiles from lowest to highest, only runs when `currentInterval - interval > 1`. A backward jump gives a negative difference, so it probably falls into the one-step path and leaves the window half-filled. Taking `Mathf.Abs` of the difference sends jumps of more than one tile in either direction to the rebuild. That is simpler than writing a second backward path, and the rebuild does not depend on direction. Steps of exactly ±1 still go to the incremental path, and the comment needs updating to match. A test should jump the camera back two or more tiles and check that the tiles are contiguous. It should also check that a tile's z is the same before and after the sepia-to-normal swap.